When updating a TFS work item through the REST sink fails, the error is only logged and swallowed, so callers carry on as if the update succeeded and keep working with the old revision. Failures should surface to callers so they do not proceed on stale data.

Right now UpdateWorkItem wraps its work in a try/catch that logs "Error updating work item #{item.Id}" and returns normally. Any failure, including the cast failing when the item isn't a TfsRestItem, disappears after the log call, and the summary comment says outright that callers carry on with the old revision. That hides real sync failures: the caller has no signal that the update never landed. The fix is to keep the Log.Error call for diagnostics and rethrow with a bare throw so the original stack trace survives. I prefer this to wrapping in a new exception type or returning a success flag, because it changes the least and lets callers handle it however they already handle exceptions. The doc comment has to say that failures are logged and rethrown.

Callers of UpdateWorkItem still need a look, since some probably relied on it never throwing. A cancelled token will now propagate too, which is probably the right behaviour. Tests should check that a failing update and a non-TfsRestItem both throw after being logged.